The Excel export of calculated measurings keys on the old BEGIN_LOG unit when deciding which rows get smoothing, max value and deadband cells. That unit is being renamed to Logic, so the export must key on Logic. Otherwise the sheet and the parser drift apart.

Right now the export writes SmoothCoeff, MaxValue and the deadband cell for every calculated measuring whose MeasuringUnit.Unit is not Unit.BEGIN_LOG. The comment above that check says those cells stay blank for that unit and that the parser skips them for the same unit. The unit is being renamed to Unit.Logic, so the condition has to compare against Logic. I keep the same check and only change the member it names, because the rule itself is not changing. Adding a separate helper or flag would only blur a plain rename.

The enum member itself is probably renamed elsewhere, and every other use of BEGIN_LOG has to follow, the parser's matching skip most of all. The comment should say Logic too. A test should export a Logic-unit measuring and a non-Logic one. For the Logic one it checks that smoothing, max value and deadband stay empty. For the other it checks they are filled. It should also confirm that a round trip through the parser gives back the same values.